Our end-to-end test helper starts the game once, feeds it a command script, and returns what it printed. We cannot yet check anything that needs a second start, such as a new player finishing the tutorial, quitting, and coming back to find the server remembered it and skipped the tutorial. The helper needs an optional second script that the same player runs on the same server after the first start quits.

Today GameSession.Run starts one host process. It creates the output StringBuilder inside the using block for that process, writes the commands with "; " turned into newlines, "{port}" filled in and a final quit, and waits up to 120000 ms. It asserts that the host exited and returns the output from inside that block. The server it may have started is torn down in the finally block. So one call covers exactly one start. A returning-player check needs a second start while the same server is still alive, and probably the same local player identity.

I'll add an optional "then" parameter and loop over the commands, then "then", starting a fresh host with the same ProcessStartInfo for each run. I'll move the StringBuilder outside the loop so both runs append to one output, and return it after the loop, inside the try, so the server is only stopped at the end. Calling Run twice would not work, because each call brings up and tears down its own server. When then is null, the loop runs only the first script, so existing callers behave as before. A test should finish the tutorial in the first run, then take the text from the last LoginWindow line onward and assert that the second start reaches the main screen without ShootingTutorialWindow.